The download timeout in FileDownloader is written down twice: once as the instance field _timeout and again as a bare 15-minute literal in the static constructor that configures the shared HttpClient. The client should take its timeout from that single value, so the limit is defined in one place and the two copies cannot drift apart.

FileDownloader keeps one static HttpClient and configures it in the static constructor. That constructor sets Client.Timeout to TimeSpan.FromMinutes(15.0). Separately, _timeout is an instance field holding the same 15 minutes. A static constructor cannot read an instance field, which is probably why the literal got repeated there. If someone edits one copy, the client's timeout and the field silently disagree.

The smallest fix is to make _timeout a static readonly field and assign Client.Timeout from it. Making the field static is safe because it is readonly and its value never depends on the instance. The other option, hoisting the value into a new const, would leave _timeout as a redundant instance field. Static field initializers run before the static constructor body, so it is already set when the constructor body runs. I still need to check how instance members use _timeout; reading a static field from instance code compiles unchanged. A test should confirm that the client's Timeout equals the configured 15 minutes.